The footer-stamping loop and the receta context setup in the PDF reports code are harder to read than they need to be. The graphics handle for the footer is named `page`, which is easily confused with `document.Pages[i]`. A one-off local only feeds the context string. Tidy both spots so the intent is obvious, without changing the generated PDFs in any way.

In the footer pass, each page gets an appended XGraphics. That object is called `page`, yet the same loop also reads `document.Pages[i]` for width and height. That makes `page.DrawString` look like a call on the PDF page itself and not on the graphics surface that draws the footer. I'll rename the variable to `footer`, since that is its only job. The using block, the font, the text "title  ·  n / count", the rectangle and the TopRight alignment all stay exactly as they are.

In the receta method, a `context` local holds Folio plus " · " plus PacienteNombre and is used once, right after. I'll inline it into the `pdf.Context` assignment. The result stays the optional "ANULADA · " prefix, which applies only when Estado equals "anulada" exactly, followed by the same folio and patient text. The concatenation order is unchanged, so a null Folio or PacienteNombre behaves as before.

Nothing else refers to either name, so nothing else has to change. A test should check that the output is identical. That means the footer text and its position on each page stay the same, and an annulled receta still shows the "ANULADA · " context while an active one does not.